The Q2 QuantumFarm test proves that twelve homesteads exist and that the host owns Homestead1 with its buildings. It never proves that the host can actually reach a homestead's cave location. Extend the test to cover warping into HomesteadCave1 at a given tile and confirm where the host ends up.

The test Q2_TwelveHomesteadsAndTheHostsOwnOne runs "hs_warp 1", "player" and "buildings" against a QuantumFarm host. It then checks the twelve "Created Homestead" log lines, the host's position at Homestead1, and the Farmhouse, Greenhouse and Pet Bowl buildings, including HomeProxyOwnerId=1 on the farmhouse. Nothing checks that a homestead's cave location is reachable. A missing or misnamed cave would therefore go unnoticed.

I'm adding to the existing test rather than writing a new one, because the same host run already sets up the homesteads. After the building listing I append "warp HomesteadCave1 8 10" and a second "player" command. Then I assert that the output contains "[Player] Host (id 1) at HomesteadCave1 8,10". Because the assertion includes the tile coordinates, it pins both the location name and the landing position. The earlier "at Homestead1" assertion probably still passes, since the first "player" output comes before the warp. I still need to confirm that the "player" command prints coordinates in the "x,y" form.